The factory method in TutorialPageNo stores its new component in a local named temotteObj. That name has nothing to do with page numbers, so it misleads anyone reading the code. The local should carry a name that says it is the page-number component, with behaviour unchanged.

The static factory loads the "Prefab/TutorialPageNo" resource and instantiates it. It fetches the TutorialPageNo component into a local called temotteObj, parents the object under t_parent with worldPositionStays false, calls Initialize with page_no, active_flag and dispPos, and returns the component. The name temotteObj is unclear and says nothing about what the variable holds. It reads like a leftover from some other prefab factory, which makes the code harder to follow.

I am renaming only the local, to pageNoObj, in all three places it is used: the declaration, the Initialize call and the return. The variable is local, so no caller or other file needs to change. The method signature, return type and call order stay the same. I am leaving tempObj and resourceObj as they are, to keep the change narrow. Since runtime behaviour does not change, a successful compile is enough, and no new test is needed.